The "programa de necesidades" form in the Proyecto Básico module has no automated check that saving actually works. When a user types a room name for a floor and presses save, it is not verified that the room ends up in the project database, that the form is marked as done for the language, or that the document is produced. This form should be covered like the other memoria forms. That way a regression in how rooms per floor are stored is caught before users lose their room schedule.

The other tests in ProyectoBasicoTests follow one pattern. They build a temporary project folder with Cartafoles and copy P_000001.mdb with a Datos_Proyecto row. They open the form, press its save button with Premer, and then query the copied database with BD_temporal.Ler, including the estados row for the form and language. I want the same coverage for Form_Proyecto_Basico_programa_necesidades. It takes the project connection twice plus a CAT.mdb connection, so I copy CAT.mdb as well. I insert num_plantas = 1 and num_sotanos = 0 so the form builds only the ground floor, and the expected row count stays at one.

The awkward part is that the room rows are built at runtime and the boxes probably have no stable names, so I can't look them up by name. What I can rely on is position. The area box is a Textbox_num at (232, 0) in its row panel, so I walk the control tree with a stack and take the first one I find. The name box sits to its left, so I ask the row panel for the child at (20, 2). That ties the test to the layout. A positional lookup is the least intrusive choice, though, since it needs no change to the form. If the layout moves, the lookup will probably fail with a null reference rather than pass silently.

After typing "Cocina" and pressing btn_grabar_datos, the test should pin down three things. Pro_Nec_Niv_Loc_Tab must hold exactly one row, and its nombre_local must be "Cocina". The estados table must also have ID_FORM = 14, ID_IDIOMA = 1, ESTADO = 1. I believe 14 is this form's id, but that still needs checking against the form code. I don't assert superficie_local, because the area was left empty and its stored default isn't settled.